When a calendar timer is loaded, each start and stop year field takes its value through a wordy if/else that clamps pre-2000 years to zero. The same block appears four times across two timer forms, which makes them harder to read and keep in sync. I want it shorter, with exactly the same results.

Today, when comboBoxTipologiaTimer is set to the calendar type, the start and stop timestamps are converted with EasyUtil.UnixTimestampToDateTime. The year spinner then gets 0 if the year is below 2000, and otherwise the year minus 2000. A year of exactly 2000 lands in the else branch and gives 0 too, so the whole rule is just "year minus 2000, never below zero." That is a single Math.Max(valore.Year - 2000, 0). It reads as a clamp and removes about seven lines per field. The int it returns converts to the decimal Value exactly as the old subtraction did.

I could add a small helper for the start/stop pairs, but the month, day, hour and second assignments stay inline anyway. A one-line Math.Max keeps the blocks consistent without adding a new name. The Easy_MyAlarm2 form has the identical if/else around NumUpDownStartYear and NumUpDownStopYear, so I am changing it the same way to keep both forms alike. Nothing else should change. A test should load timestamps from 1970 or 1999, from 2000 exactly, and from a later year, and check that the year fields show 0, 0 and the offset.